The Persist and Optimizers code in the library builds with compiler warnings. Catch blocks declare exception variables they never use, and stub methods keep a local they only return. These warnings bury the ones that matter. The build should be warning-free, and behaviour must not change.

Several registry helpers here, such as WriteEntry, the method that deletes a subkey from Registry.LocalMachine, and a later reader, wrap their work in try blocks. Each has an empty catch (Exception ex) whose variable is never read, so the compiler warns about an unused variable. UpsertEntry and RemovePrefixEntries are stubs. They declare a local set to 0, do nothing with it, and return it. The same catch pattern, spelled with e, shows up in sibling Persist and Optimizers files, and in the Optimizers file the catches return false.

I drop the variable name so the catch becomes catch (Exception). That catches the same exceptions and keeps every empty body and every return false as it is, so the results do not change. A blanket warning suppression would be the other route, but it would also silence real unused-variable warnings elsewhere, so I don't use it. I reduce the stubs to return 0, which keeps them returning 0. Other files probably need the same cleanup. A test should pin down that WriteEntry and the delete helper still return 0 when the registry throws, and that the stubs return 0.